When the settings ini file named by Km_BalanceParm.IniFileName is missing at startup and no "/" argument is passed, the app warns that the file does not exist but leaves ini null. Later use of it then probably breaks. The app should warn, then carry on with an empty ini file.

Right now, when the command line has no "/" and ini is still null, the code checks File.Exists on Km_BalanceParm.IniFileName. If the file is there, it builds a Km_IniFile from it. If it is not, it shows a MessageBox telling the user the file does not exist and to check the path, and ini stays null. Any later use of ini would then probably throw a null reference or quietly skip configuration. I want to keep the warning, since a wrong path is still worth telling the user about, but construct Km_IniFile on the same path right after the message so ini is never null past this point.

I still need to check whether Km_IniFile's constructor, or its first write, creates the file on disk. The comment says "created empty", and that only holds if it does. Failing hard or exiting would be the other choice, but carrying on with defaults matches the fallback intent. A test should run with no file and no "/" argument. It should confirm the message appears and that ini is non-null afterwards.